Saving fiscal-year edits for a client currently makes the client module reach into the document module's view-model layer to tell the document manager that folders changed. The client module should not depend on that layer. Saving should only carry out the fiscal-year changes: delete removed years with their folders, set moved dates, add new years, and update tax periods when dates move. It should still report whether every change succeeded. This keeps the two modules decoupled and makes the save step easier to reason about and test. Keeping the document manager's view up to date belongs elsewhere.

Today `ExecuteChanges` does its own work first. It collects the fiscal-year items and works out whether any existing year's start or end date moved. It resolves an `IFiscalYearDataFacade` over `DataContext` and hands everything to `fyService.ExecuteFiscalYearChanges`. It then runs `ISetTaxPeriodTask` if dates moved. On top of that it computes `foldersRemoved`: whether any original fiscal year is missing from the items and still has entries in `DocumentNode`. In that case it resolves `IDocumentManagerHelper`, stores it in a field, and sets `FoldersHasChanges` to true. That last step is the only reason this class imports the DocumentModule ViewModels namespace and keeps the `documentManagerHelper` field.

I want to drop that side effect entirely rather than move it behind another abstraction here. The class's job is the fiscal-year rows. Setting a flag on a document-manager helper is a reach across modules that this view model should not own. The field is written only inside `ExecuteChanges` and never read back in this class, so it goes along with the using directive and the `foldersRemoved` computation. The XML summary also promises that "the document manager learns of removed folders". I need to rewrite it so it no longer claims that. Before settling this, I still need to check how the document manager picks up deleted folders. It probably needs to notice them on its own, for example when it reloads. If nothing does that, I need to add it outside this class, so users don't see stale folders after deleting a year.

Everything else in the method stays as it is. `datesMoved` still drives the tax-period task. The return value is still whatever `fyService` reports. A test should pin three things down. `ExecuteChanges` returns the service's result unchanged. It calls `ISetTaxPeriodTask.Do` only when an existing year's dates differ. It no longer resolves `IDocumentManagerHelper`, even when a removed year had document nodes.